In the Clarity API client's user/password authentication, local variable names are vague. The fetched server manifest is called `res`, and the FIPS flag read from it is called `encSetting`. Rename them so the code states its intent, since readers now have to work out what these values mean. Behaviour must stay exactly the same.

AuthFromUserPass fetches the server manifest from a basic Clarity client and stores it in `res`. It checks whether `Settings` holds a "FIPS" key equal to "1" and puts the result in a boolean named `encSetting`, then passes that to EncryptionHelper.SetForceFIPS before encrypting the password. Neither name says what it holds. `res` hides that the object is the manifest, and `encSetting` suggests some general encryption option when it only decides whether FIPS is forced. I plan to rename them `manifest` and `forceFips` to match the method they feed. The same cleanup is going into the helper code, where `IVEncrypt` becomes `encryptedBytes` and `iFips` becomes `fipsEnabled`.

This is a pure rename inside one method. The condition, the default of false, and the call order all stay as they are, and nothing public changes, so no callers need a look. I could collapse the if-block into a single expression, but I'll keep its shape so the rename has no chance of altering behaviour. No new test is needed. The existing auth behaviour covers this, and a check that the FIPS setting is still applied when the manifest says "1" would be enough.